ndDimAuto does not treat bottom views as standard views. It expects the view code "BTM", but scenes name their bottom view "BOT". As a result, bottom views are not dimensioned like top views. Bottom views should be recognised and dimensioned the same way top views are.

Right now the view code is checked against a fixed list: "FRO", "BAC", "TOP", "BTM", "POR", "STB". Any code not in that list is read from the NDViewName of a text object called SECTION, taken up to the first underscore. The switch then sends "BTM" to csMethods.DimTop. Bottom scenes are probably named with "BOT", the same three-letter style as the other codes. So for a bottom scene, "BOT" fails the check and the code falls into the SECTION path. The switch never matches it to the DimTop case, and the bottom view gets no top-style dimensions.

The fix is to rename "BTM" to "BOT" in both places, the list and the case label. I won't add "BOT" alongside "BTM" as an alias, because I don't see evidence that anything produces "BTM". The name is then spelled in two places, so both need updating together. A test should build a drawing with ndMake2dAuto for a BOT scene and check the dimension values ndDimAuto produces. The shared Make2dDrawing and DimensionValues helpers make that test straightforward.